Selling a hero picture currently pays out silver: a grade-3 picture adds 800 to the account's silver. The picture page in the camp, however, asks the player to confirm the sale with a box that names a price in gold. Either the box or the payout is wrong, and the game means gold. Selling a picture should credit the gold the confirm box names for its grade, leave silver untouched, and update the client's own gold. The whole flow from the camp's picture button through the confirm box should work without engine errors, so the payout and the price the player sees cannot drift apart again.

Right now one test, APictureSummonsANewHeroOrSellsForSilver, covers two things. It uses one picture to summon a hero. Then it sends heropic2_sell straight over the protocol and expects silver to reach 5800 on both the client (GameData._userData._silver) and the account. That starting silver of 5000 plus 800 matches what the picture page's confirm box shows, but the box says gold, not silver. The sale credits the wrong currency. The test never goes near the page, so it treats the silver payout as correct.

The server's sell handling probably has to credit gold by grade instead of silver. The client side probably has to refresh _gold rather than _silver when the sell reply arrives. Both still need a look. I could fix this by changing the protocol test's expected currency, but that keeps the sale separate from the text the player confirms, and that gap is where the bug came from. So I'll split the test. HeroTests keeps the summoning half under a name that says only that. A new PicturePageTests class, with its own account, drives the sale the way a player does. It enters the camp, sends pic_list as the login chain would so the page has its list, and clicks Bn_Picture. Then it picks the picture's list item by its id, presses Bn_Sell, and confirms with Bn_MsgBox_02. If the click helpers or ToCamp don't handle these paths yet, they'll need extending.

The picture in the test is a Knight, hero_code 10103, which is grade 3. It is added directly to HeroPics so no summon gets in the way. The box text has to read exactly "Sell the picture of Knight for 800 gold?" so the assertion ties the named price to the real payout.

After confirming, the test should check several things. Account gold is 800 and silver stays at 5000. The client's _gold is also 800. HeroPics is empty. Engine.Errors is empty, so an exception thrown inside the page or the message box can't pass silently.